The transfer form in FundSettle reads the debit account's number, province code, currency and name through csAccountQuery.dataID. It uses ACCTNO, PROVCODE, CURRENCY and ACCTNAME. Other forms in the solution reach the same four values through members with different names. The account-query field identifiers are being unified into one naming scheme across the solution. This form needs to follow that scheme so it keeps compiling and keeps filling the same debit-account fields in the outgoing package. Behaviour must not change: the same values go to the same XML nodes and into the other-center check.

Right now this form calls Account.GetSubItem with csAccountQuery.dataID.ACCTNO, PROVCODE, CURRENCY and ACCTNAME. It does so in three places. In the package-building code, the province of the selected debit account is compared with ucbProCode.GetDictKey() when txtCrAcctNo.Text is shorter than 12 characters. That decides whether _CORP_OTHCENTERFLAG gets "1", and the debit account name goes into _CORP_DBACCNAME. In cmbDbAcct_SelectedIndexChanged, the account number, province and currency are read into CurrentAcctNo, Prov and Cur, then copied onto CrAcctObj. In the later routine that fills TQryOnly.OperXmlObj, all four values go into _CMP_DBACCNO (account number, ten spaces, then the trimmed logical account), _CMP_DBPROV, _CMP_DBCUR and _CORP_DBACCNAME.

The need comes from the enum itself. Across the solution, forms were each using their own spelling for these identifiers: setFlag/accNo/curType/accName in one, ACCOUNT/PROV/CURNAME/ACCNAME in another, Account/Cur/Prov/ActName in a third, and ACCTNO/PROVCODE/CURRENCY/ACCTNAME here. The other forms are being moved to Acct, prov, Money and AcctName. This form has to use the same members. If it doesn't, it probably stops compiling once the old names are gone, or it quietly depends on names that no longer mean the same thing.

The mapping is one to one, matched by meaning. ACCTNO becomes Acct, PROVCODE becomes prov, CURRENCY becomes Money, ACCTNAME becomes AcctName. The other files use the same pairing: Acct goes to _CMP_DBACCNO, prov to _CMP_DBPROV, Money to _CMP_DBCUR, and AcctName to _CORP_DBACCNAME. I could add aliases in the enum so the old spellings keep working. That would keep the scattered vocabulary alive, which is the problem being removed, so I'm renaming at the call sites instead. I'm also not touching the surrounding logic: the trims, the length-12 check, the spacing in the account-number string, and the insert modes all stay as they are.

Edge cases are mostly about position. GetSubItem probably uses the enum to pick a column or index out of the combo text. So the key question is whether the new members sit at the same position as the old ones. For example, prov has to select the same field PROVCODE did. If it doesn't, the province comparison feeding _CORP_OTHCENTERFLAG would flip with no error. I still need to check the csAccountQuery definition to confirm that. Two call sites use cmbDbAcct.Text.Trim() and the others use the untrimmed text. I'm keeping that difference exactly as it is.

Other parts of the project change alongside this. The other forms switch to the same member names, one of them also changes its default AcctFileType, and one adds a using for FinanceDataManage. I still need to search the whole solution for any remaining uses of ACCTNO, PROVCODE, CURRENCY and ACCTNAME on dataID, so nothing is left behind.

A test should choose a known debit account in cmbDbAcct and check the values that come out. _CMP_DBACCNO should hold the account number followed by the logical account, and _CMP_DBPROV, _CMP_DBCUR and _CORP_DBACCNAME should hold the right values. CrAcctObj.AccNo, Prov and Cur should be set correctly after the selection changes. There should also be a case where txtCrAcctNo is shorter than 12 characters and the chosen province differs from the account's province, which should produce _CORP_OTHCENTERFLAG "1". A matching case should not produce that "1".